The server records the wrong address for the client. Heartbeats are stored with the host machine's own first non-loopback IPv4 address, not the sender's address. The plate-query display lookup matches a lane's computer by that same host address. The client's real address is wanted instead, as nginx passes it in REMOTE_ADDR. The tests also need a way to make requests that arrive from a different client address.

Today Net.Ip resolves the host name and returns its first non-loopback IPv4 address, or 127.0.0.1 when there is none. So every heartbeat and every lane lookup sees the server itself. I am switching it to HttpContext.Current.Request.UserHostAddress. Once that is done, the tests can no longer tell callers apart, because the test HttpClient always connects from 127.0.0.1. The plate-query test even seeded the device table with Net.Ip, which no longer makes sense outside a request. The test helper has to be able to pick its source address.

I will give WebSession a static From(clientAddress, method, url). It binds a TcpClient to the given loopback address, which must not be 127.0.0.1, on port 0. It then writes a bare HTTP/1.0 request with Content-Length 0, reads to the end and returns everything after the first blank line. HTTP/1.0 makes the server close the connection, so ReadToEnd finishes. I am not using HttpClient because it cannot choose the local endpoint here. The helper parses only the body and ignores status and chunking, which is acceptable for these short replies. The tests should pin down that a heartbeat sent from 127.0.0.2 stores IP 127.0.0.2. They should also pin down that SendPlateNo resolves the lane's computer by the caller's address.